Two test files each decode gzipped request bodies by hand. One keeps a private helper for it. The other builds its own decompression stream inline when it captures client-log events. Because the logic is duplicated, the two places can drift apart, and each file carries compression imports it only needs for this chore. I want a single shared way for tests to get the text of a gzipped request body, used by both files, with no change in what the tests check.

Right now this test class has a private static Gunzip that wraps the bytes in a MemoryStream and a GZipStream and reads them to the end with a StreamReader. The BeforeCall hooks in two tests use it to capture the request body. The other test class does the same work inline in CaptureEvents, but it decompresses the stream from ReadAsStreamAsync and then deserializes a LogClientEventPayload. Both are doing one job, and the only reason each file imports System.IO.Compression is this duplication.

The shared test utilities class, TestSupport, already holds static helpers like Field and Sample, and it already imports System.IO. That makes it the obvious home. I'll move Gunzip there unchanged, as a public static method taking a byte array, and add the System.IO.Compression import to that file. I'm keeping the byte-array signature instead of a stream one because this file's callers already pass ReadAsByteArrayAsync().Result. CaptureEvents will switch to reading the content as a byte array too, so there is only one entry point. After that, both test files can drop their System.IO and System.IO.Compression imports. In this file, the calls become TestSupport.Gunzip. CaptureEvents calls Gunzip without a qualifier, so I need to check that the name resolves there, probably through how that class relates to TestSupport.

This is a behavior-neutral refactor, so the existing tests are the check. The tests here must still see the same decoded JSON body from the gateway calls. The event-capture tests must still record the same event types from the log-client-event endpoint, now that the body is read as bytes rather than as a stream.